Several public camera control methods in CameraManager have misspelled parameter names. CameraFollowStart, SetCameraSize and SetCameraShake take a parameter called _functiongKey, and all three ChangeCameraFunction overloads take one called _canmerName. These names appear in IntelliSense and in named-argument calls, so they look sloppy and are easy to mistype. The parameters should use consistent, correctly spelled names that match the rest of the class, _functionKey and _cameraName. Behaviour must stay exactly the same: every method should still forward its arguments to the same camera controller call as it does now.

Each of these CameraManager methods is a thin forwarder. It looks up a controller with GetCameraCtrl using the camera name and passes the function key and other arguments on to StartFollow, SetCameraSize, SetCameraShake or one of the ChangeCameraFunction overloads. The only defect is in the parameter names. _functiongKey has a stray "g", and _canmerName is a garbled spelling of camera name. The rest of the class already uses _functionKey and _cameraName, for example _functionKey inside ChangeCameraFunction and _cameraName inside SetCameraSize, so these misspellings are inconsistent and not a deliberate convention.

The fix is to rename each misspelled parameter and its single use inside the method body. Nothing else changes. The argument order, the types, the null target passed by the ChangeCameraFunction overload that takes _smoothTrans, and the two-argument controller call in the overload that takes a Transform all stay as they are. I considered also adding a space to fix the cramped Transform _target,bool _smoothTrans signature. I am leaving it, because the goal here is only to correct the names. The XML doc comments do not mention the parameters, so they need no change.

The one real risk comes from C# named arguments. A parameter's name is part of its calling surface, so any caller that writes _canmerName: or _functiongKey: would stop compiling. Positional callers are unaffected, and overload resolution does not change because the types stay the same. Before making the change I still need to search the project for named-argument uses of the old spellings and update any I find. No runtime behaviour changes, so a useful test only has to confirm that each method still passes its camera name and function key through to the controller. Building the whole project is probably the main check.